The inventory tests register a minimal Computer object (ID and Device Name) in the metadata. That setup should also say that Computer is the root table, with no parent, and that ID is its key. Without this, computer deletion, which starts from the Computer table, is probably being tested against metadata that differs from what the core records.

Today WithComputerMetadata calls db.AddAttribute with the object relation, attribute name, type, length, an empty string, the table and the column. That describes only where each attribute is stored. It says nothing about how the Computer table sits in the table hierarchy or which column identifies a row. As the metadata grows to describe those relationships, probably with a parent-table reference, a key flag and one more string argument, the helper has to state them too. That lets DeleteComputer treat Computer as the root it starts from.

I'll pass every value explicitly and not rely on defaults, so the test reads as documentation. Both attributes get -1 for no parent table. "ID" (Computer_Idn) gets true as the key, "Device Name" (DeviceName) gets false, and both get an empty final string. I still need to check what that last parameter means and that -1 is the agreed "no parent" value. I'll also extend the doc comment to say why there is no parent. Any other caller of AddAttribute probably needs the same arguments.